The test server helper `StartServer` only applies its text replacements to ServerDefs.xml. New tests need to change other shipped settings files, such as offer triggers and house ads, before the server starts. Without that, those scenarios cannot be set up in tests.

Today `StartServer` copies every shipped settings file into a fresh folder. It then runs each (sOld, sNew) pair from vDefs over ServerDefs.xml alone. A test that wants to drop the odds from the OnLogin offer trigger, insert an extra Offer, or add an Ad inside HouseAds has no way to do it, because those strings live in other XML files. I could add a parameter naming the target file. That would make every caller spell out file names, though, and existing calls would need updating. Applying each pair to every *.xml file in the copied settings folder keeps the signature unchanged and lets callers just name the text.

The risk is that a replacement string also turns up in a file the caller did not mean to touch. Callers should use distinctive snippets, for example the full element text. A replacement that matches nothing is still silently ignored, as it is now. The doc comment needs to say the replacements apply to the XML files generally. Tests should pin down that an offer edit and a house ad edit each take effect.